Some of the UI scripts carry needless temporaries and misleading local names: locals styled like m_ fields, a parameter that shadows a field, a redundant cast. In MessageMgr, inline the single-use temporaries so the code reads more plainly. Runtime behaviour must not change.

In MessageMgr's setup, each instantiated tip is put into a local tipObj and then stored into m_TipObjs[i]. In the refresh loop, the "MessageText" transform is looked up into a local text just to reach its Text component. Neither local is used again. I'll assign the Instantiate result straight into the array and chain Find and GetComponent<Text>() in one expression. The calls, arguments and order stay exactly the same, including the false instantiateInWorldSpace flag, so nothing changes at runtime. I'm not adding a null guard. If the prefab lacks "MessageText", it still throws where it would have thrown before.

The same cleanup is spread across other scripts. In EventWd and RemindTips, locals and parameters named like m_ fields become plain camelCase, which ends the shadowing of m_LevelWd. UIMgr loses a redundant (Text) cast, and ItemWd and CityExploreWd get clearer local names. There's no logic to test beyond the tips still appearing with the right text.